The companion software has three bugs. When the power factor is negative, the simulated phase angle comes out wrong. The turn-on and turn-off temperature setpoints show in the time format instead of as temperatures. Clicking above the knob's centre turns it one way and clicking below turns it the other, which is backwards. All three mislead users setting up and checking a controller, so each should behave correctly.

The angle is computed as Math.Acos(pf) * Math.Sign(pf) * 180 / Math.PI. The comment says the sign should follow pf and that 0.92 gives about 23 degrees. With a negative pf, though, Acos gives an angle past 90 degrees, and multiplying by the sign turns that into something near -157 rather than -23. I'll take Acos of Math.Abs(pf) so the magnitude is the same for either sign and the sign is applied once. pf is presumably within -1 to 1 here, so Abs keeps it inside Acos's domain. A test should check that 0.92 gives about +23, that -0.92 gives about -23, and that 1.0 gives 0.

The TEMPON and TMPOFF cases in the display switch call zTime with the temperature labels. They should call zTemp, which I'm assuming exists alongside zTime with the same label-string form. I still need to look at zTemp to confirm it reads the right setpoint. For the knob, the mouse handler sets knobDir = 1 when the click is above the centre (k_cv - e.Y) and -1 when it is below, which is the reverse of what users see. I'll swap the two values and leave the interval acceleration math unchanged.